Under Mono, the DataList form misbehaves. When Delete is hidden and Cancel is shown, Cancel appears in the wrong place after the form is resized. Also, the first click on an unfocused recipient-forms grid does not select the clicked row, so the click acts on nothing. Both should work as they do on .NET.

In the block that hides cmdDelete and shows CmdCancel, the code only toggles Visible and Enabled. It relies on the designer placing Cancel where Delete sits and on anchoring to keep them together. Under Mono a hidden anchored button is not moved when the form resizes, so Cancel ends up stale. The fix I choose is to set CmdCancel.Location to cmdDelete.Location at the moment of the swap. I prefer this to relayout logic on resize because Delete is the control that stays current.

For the grids, the CellClick path reads dgv.SelectedRows(0), and the existing helper already handles an empty selection. Under Mono the first click on an unfocused grid moves the current row but selects nothing. I'll handle CellMouseDown on both dgvRecipFormsNotReadyForFiling and dgvRecipFormsReadyForFiling. The handler clears the selection and selects the clicked row, skipping header clicks where RowIndex is below 0. A test should check that after a first click SelectedRows holds exactly that row, and that header clicks leave the selection unchanged.